Two things go wrong in this view model. When an update check succeeds, the update list shown in the UI is refilled from a background task, which can fail or misbehave. Launching the updater also breaks when the config file or install folder path contains spaces. Both should work reliably.

When args.CheckReslut is true, the handler starts work with Task.Factory.StartNew. That work clears UpdateItems and re-adds an entry for each UpdateInfo in args.UpdateInfos. UpdateItems is bound to the view, and these changes happen on a thread-pool thread. That probably throws, because collection-change notifications for bound collections are expected on the UI thread. I will run the clear and refill through Application.Current.Dispatcher.Invoke instead. I could add cross-thread synchronization to the collection, but this fix is smaller and the work is only a short loop. I still need to check whether the handler is sometimes already called on the UI thread. Invoke handles that case fine.

The updater process gets "-o " + configFile + ":" + target as its argument string. target is the parent of AppDomain.CurrentDomain.BaseDirectory, and it often lies under a path with spaces. The receiving program would then split it into several arguments. I will wrap the whole configFile:target pair in one set of quotes so it arrives as a single argument. A test should check the exact argument string when both paths contain spaces.